The sensor data decryption routine carries dead and roundabout code. It allocates a byte array that is immediately overwritten by the Base64 decode, and it stores the UTF-8 encoding in a throwaway local. The thermostat decryptor has the same pattern. Tidy both so the logic reads plainly, without changing the decrypted output.

Right now the decrypt method sizes inputByteArray from the length of SensorData after spaces become plus signs. It then reassigns the array at once with the result of Convert.FromBase64String on that same string. The first allocation never gets used; it only costs an allocation and suggests a sizing rule that doesn't exist. Near the end, the code puts Encoding.UTF8 in a local named encoding only to call GetString on it once. I'm deleting the dead allocation and calling Encoding.UTF8.GetString directly. The space-to-plus replacement, the DES key and IV setup, and the CryptoStream flow all stay exactly as they are.

Behaviour doesn't change. Malformed Base64 still throws from FromBase64String, the same as before. The thermostat decryptor repeats this code, so I'm giving it the same cleanup to keep the two consistent. A round-trip test should check that a known encrypted string, including one whose Base64 has spaces in place of plus signs, still decrypts to the same plaintext.